The spray tool's droplet loop reads the RadiusRange property once per droplet, three times per droplet in fact. On long strokes or at high density this adds repeated property access in a hot path. The droplet radii should come from a single consistent range read per stroke, with the same output and less overhead.

The method works out how many steps to take along the segment from the stroke's start point to its end point. It also works out how many droplets each step gets, from Density, DensityMultiplier and Width. Then it clears droplets and fills it with CircleF values. Each droplet's radius is a random interpolation between RadiusRange.X and RadiusRange.Y, so the property getter runs three times for every droplet. RadiusRange is probably a property, maybe computed or backed by settings, so each call may cost more than a field read. If it could change during the loop, one droplet could also mix values from two different ranges.

I'll read it once into a local PointF before droplets.Clear() and use that local inside the nested loops. I could cache it as a field, but that risks stale values between strokes. A per-call local stays fresh and is cheap. The result should be identical. A test can seed the random source, run the same stroke before and after, and check that the droplet lists match.